The device-open path allocates unmanaged memory that nothing uses. Before opening the device it marshals the selected device info into an HGlobal block and frees it straight away. Before querying capabilities it copies the three capability structs into unmanaged buffers, and it frees them after the query without passing them to it. This costs allocations and copying on every open, and it makes the code look as if the native calls take those pointers. I want the open and capability query to behave exactly as they do now, with the unused unmanaged copies and the comments that explain them gone.

Right now, before AviSP_OpenDevice, the code does three things. It allocates an HGlobal block sized for m_listActiveDeviceInfo[m_nCurrentDevice]. It calls StructureToPtr into that block with fDeleteOld set to false. Then it frees the block at once. The struct that actually goes to the open call is the managed copy in stDevice, passed by ref. Later, before AviSP_GetDeviceCapability, it allocates hDeviceCapability, hDeviceCapabilityEx and hTwainCapabilityEx. It marshals m_stDeviceCap, m_stDeviceExtCap and m_stTwainCap into them, with fDeleteOld set to true on fresh, uninitialised memory. It frees all three after the call. The call itself takes the managed fields by ref, plus m_enaButtonType as an out parameter. None of these pointers reaches native code, so the buffers are dead weight.

Calling StructureToPtr with fDeleteOld true on memory just returned by AllocHGlobal also worries me. If any of those structs holds reference-type fields, the marshaller tries to free whatever garbage sits in the new block. That is a latent hazard on top of the wasted work. Deleting the allocations removes it along with the waste.

I could instead rewrite the calls to pass the IntPtr buffers and read them back with PtrToStructure. That would match what the unmanaged code seems to be preparing for. But the by-ref signatures already marshal the structs correctly, and the comments say the query fills the structs in place. Switching to pointers would add copy-back steps and new ways to fail for no gain. So I keep the by-ref calls and drop the copies. I also trim the comment above stDevice so it no longer mentions a pointer copy that is gone. The remaining Marshal usage elsewhere in the file probably still needs its using directive, but I should check that.

Behaviour should not change. A test would open a device and confirm that AviSP_OpenDevice and AviSP_GetDeviceCapability return the same statuses as before. It should also confirm that m_stDeviceCap, m_stDeviceExtCap, m_stTwainCap and m_enaButtonType hold the same values afterwards, and that a failed capability query still returns early before any scan property is set.